Several reward and mission UI scripts test booleans by comparing them against a throwaway local set to true, such as `boo`, `doubled` or `check`. This is noisy and hard to read. The checks should test the flags directly, with the shown amounts, animations and sounds behaving exactly as they do now.

In MissionRewardAmount, both Start2 and Lerp declare a local `boo = true`. They then test `UIScript.coinDoublerOwned == boo` and `GameBoard.audioOn == boo`. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing. It also makes readers wonder whether `boo` might ever be false. I'll drop the local and test the flags directly. The doubling of `GameBoard.missionReward` for both `amount` and `nextPos` keeps its current values, and so does the coin sound. Behaviour is identical in every case, because each operand was a plain bool.

The same pattern appears under other names in sibling scripts: `doubled`, `check`, `enabled` and `coinDoublerOwned`. The last one shadows the static field's name, which is more confusing still. Those should get the same cleanup, and I'll also drop the redundant casts in RewardCoinValue. The remaining files still need a look for the same pattern. A test, if any, should pin that with the doubler on, a reward of 50 still shows 100, and with audio off no clip plays.